When a target's model is swapped while a cutscene is running, nothing visible changes: the old model stays on screen and the new one only appears the next time a cutscene starts. A swap during playback should take effect immediately. The new model should appear in that target's slot, placed and facing like the others. The model it replaces should disappear unless it is still bound to another slot. This keeps mid-cutscene character changes from looking broken or leaving stale models behind.

Right now `ChangeModel` only writes into `m_Models[index]`. Placement and activation happen once, at the top of `CoPlay`. That loop positions each non-null model at `origin.position + origin.right * i` with `origin.rotation`, activates it, and adds it to `m_Shown`, which `Hide` later cleans up. So any swap after that loop has run is invisible until the next `Play`. The old model stays active, and the new one sits wherever it was. I don't want to restart the cutscene on a swap, because that would reset the marker timing. Waiting for the next play is exactly the current bug. Instead I'll move the per-slot placement into a `Show(int i)` helper that both `CoPlay` and `ChangeModel` use. `ChangeModel` has no origin parameter, so `CoPlay` has to store the origin in a new `m_Origin` field for `Show` to read later.

In `ChangeModel` I only act when `m_Playing` is non-null, so swaps between cutscenes behave as before. The old model is deactivated only if `Array.IndexOf(m_Models, old)` finds it in no slot, since the same object can be bound to two indices. If the swap re-binds a model that is already shown, `Show` may add it to `m_Shown` twice. That is probably harmless if `Hide` just deactivates each entry, but it is worth a look. The `second` parameter stays unused here.

A test should swap a model during playback and check three things: the new model is active at `i` metres to the origin's right, the replaced model is inactive, and a model still bound to another slot stays visible. It should also check that swapping while idle activates nothing.